Several business-layer calculations give wrong answers, and one test currently treats a wrong answer as correct. An overnight time card, such as one from 10 pm to 2 am, does not produce a sensible total. Biweekly pay periods can land in the wrong week when the reference end date is in a different year. Semimonthly periods go wrong when the reference date is in an earlier year, and dates in the second half of a month get the reference date back. Excel workbooks saved in the Open XML format are recorded as ".xls". Payroll and document records need to be right, and the tests should check the correct results.

The time-card total subtracts StartTime from EndTime and uses the result as it is. When a shift crosses midnight, with monday plus 22 hours as the start and monday plus 2 hours as the end, the span is negative. That negative value goes straight into the total and the billed amount. The fix is to add one day whenever the span is below zero. I am adding a "Night" card alongside the existing ones, with no project and marked billable. With a rate of 120, the row should read 4 hours total and 4 billable.

The pay-period code has two faults that come from dates in different years. For biweekly periods it compares WeekOfYear numbers, and those restart every January, so the odd/even test can flip at a year boundary. Counting whole days between the two dates and dividing by seven keeps the count going across the year end. The new case uses a reference of 2028-12-29 and a date of 2029-01-05. These are one week apart, so the expected period end is 2029-01-12. For semimonthly periods, the month difference ignores the year. A reference of 2025-11-15 with a date of 2026-12-10 therefore lands in December 2025, and I expect 2026-12-15. The else branch also returns the bare reference date for days after the reference day. It should return the last day of the date's month, so 2026-12-20 gives 2026-12-31. The existing biweekly, weekly and monthly cases stay as they are, to show those paths still work.

The Excel branch saves with xlOpenXMLWorkbook but records the extension as ".xls". The DocManager theory currently expects ".xls" for Budget.xlsx, which locks the bug in, so it should expect ".xlsx". Separately, Remove in the work-code collection takes a Client. It should take a WorkCode so that items can be matched and removed. That is worth a test of its own.